The logging code in the Braranex.SDK.Logging namespace has several local variables with throwaway names. Two unrelated locals are both called `t`: one holds a generated report line, the other a single character. The arrays of parsed marker sections are called `params_`. These names make the code harder to read and review, especially in the marker-parsing and path-building logic. I want these locals renamed to describe what they hold, with no change to behaviour, output formats, or any public surface, so that later maintenance of this file is easier.

Right now the empty-line template getter calls `GenerateReport` on an empty info item and stores the resulting string in `t`. It then walks that string character by character, putting a space for anything that is not a tab. Separately, `parseStringForMarkers` loops over `value` with another local called `t`, this time a `char`. It compares that char against '<' and '>' to split the text into plain and formatted `FormattedStringSection` entries. The subfolder-path builder and the file-name builder both store the parse result in `params_` and iterate it. The trailing underscore is probably only there to avoid the `params` keyword, and it says nothing about the content.

I'll give each local a name that matches its role. In the template getter, `t` becomes `templateLine`, since the generated report line is a template for building the indent. In the parser it becomes `currentChar`. In both builders `params_` becomes `sections`. I'm not extracting the duplicated section-to-string loop in the two builders into a helper. That would be a structural change, and this pass should stay a pure rename that is easy to verify by eye.

All of these are method-local, so nothing outside their methods refers to them, and no other files need edits. The things to check are that every use inside each scope is renamed, and that no new name clashes with an existing local or field in the same method. `sections` and `currentChar` need that check in particular. The compiler will catch any reference I miss. No new test logic is needed, but the existing behaviour is worth pinning down. Marker parsing should still split on '<' and '>' exactly as before, and the formatted folder path, file name and indented empty line should come out identical for the same settings.